The tutorial runner supports per-line animation codes in a step's Text.txt, but nothing checks that they take effect. With code 0 a line should stay in its place; with code 1 it should slide down from above the screen into its own place. A regression in either case would go unnoticed. The tutorial tests should pin down both behaviours.

The existing tutorial test starts the tutorial, clicks through it, and checks that the steps object is destroyed and that no exception was logged. It never looks at where labels are drawn, so animation codes in a step's text are untested. I'll extend that test. It will rewrite the step file under uData/Tutorial/0/1/Text.txt, replacing "0,0 0,0" with "0,1 0,0" so the second line gets code 1. Then it restarts at world 0, step 1 and samples label positions twice: after 5 frames and after another 60. A small helper will scan the "screen" dump for the last matching Label line and parse its y with the invariant culture. It returns NaN when no such label is on screen, because a sliding text may still be off-screen at first.

The assertions need to hold whatever the easing and timing. The first text must not move and must lie in 0–720. The second text's final y must lie between the first text's y and 720. Its early y must be NaN or more than 100 above its final place. I'll reset `first = r` before restarting. Editing the data file probably only affects this test's copy of the data, but that still needs a look.